The chart control has drifted from the library it sits on. The enum helper it uses for the crosshair options has moved namespace, so the control no longer matches it. The period menu keeps its own hard-coded list of timeframes, while other timeframe pickers should offer the same standard set. The "select profile" menu should list the saved profiles, the same list "apply template" uses. The object combo above the property grid also needs the chart itself to tell it which objects can be edited: the profile, its series, its areas and the annotation providers.

Today `OnLoad` fills `actPeriods.Cases` from a `Timeframes` iterator. That iterator yields sixteen fixed entries, from 100 ticks up to one year, and then the custom timeframes. `actSelectProfile.Cases` is fed from `ProfileSubmenu`, while `actApplyTemplate.Cases` already uses `ProfileStorage.Instance.List`. The crosshair cases are built from `TORLAFEN.UI.Enum<CrosshairOnMouse>.GetValues()`. The helper now lives under `TORLAFEN` itself, and a converter elsewhere makes the same move, so this reference must change too.

For the timeframes I don't want a second copy of the list. Other pickers need the same standard set: the series timeframe drop-down and the custom timeframe dialog both use a `TimeframeControl`. So I'll yield from `Timeframe.StandardValues` and keep the custom timeframes and the trailing "Custom..." entry after it, as the comment says. The hard-coded order has an oddity: Week, then 2 and 3 months, then Month. I need to check what order `StandardValues` gives, and whether the menu order changes in a way users would notice. For profiles, pointing `actSelectProfile` at the storage list gives both menus one source. I still need to check what `ProfileSubmenu` did beyond listing, and whether anything else uses it.

The property-grid combo needs an `Objects` enumeration. It yields the profile first, then each series in `Profile.TimeSeries`, each area in `Profile.Areas`, and each provider in `chart.AutoAnnotationProviders`, each wrapped as an `EditableObject`. I still need to confirm that wrapper exists with constructors that take these types. Because it is an iterator, the list is rebuilt each time it is walked, so the combo sees series and areas added since the last time. The catch is that the caller must not change those collections while walking it. Whoever fills the combo should copy it first.

Tests should check three things. The period cases must start with exactly the standard values, then the custom timeframes, with the "Custom..." entry last. `Objects` must yield the profile first and 1 + series + areas + providers items in that order. The crosshair cases must still be the enum values followed by the empty separator and `actCrosshairProps`. Selecting a profile from the menu should load the chosen stored profile.